When a quest's start or finish meeting dialog can't be played (for example, there is no dialog to show), the quest flow still behaves as if it is waiting for a dialog. The sequence can stall or keep waiting after the camera move. It should carry on normally when no dialog actually starts.

Right now the start-dialog path pans the camera with ZoomTo and calls TryPlayingMeetingDialog(q.StartDialog). It then waits out the camera duration and unlocks touch. The finish path calls TryPlayingMeetingDialog(q.FinishDialog) and then loops while somethingIsPlaying. Both ignore the return value. The _waitDialog flag is probably raised earlier in the flow or inside the dialog logic, and cleared only when a dialog ends. So if the dialog never starts, nothing clears _waitDialog and whatever waits on it hangs. I still need to confirm where _waitDialog is set and read.

The fix is to use the boolean that TryPlayingMeetingDialog already returns. If it fails and somethingIsPlaying is also false, I reset _waitDialog to false at each call site. The extra somethingIsPlaying check keeps me from cancelling a wait that another running dialog or sequence still owns. I'm keeping this local rather than reworking the dialog system. A test should cover a quest with a missing start or finish dialog and check that the flow continues. It should also check that a failed call during some other playback leaves _waitDialog untouched.